The domain-object files carry using directives for namespaces they no longer reference, such as the heat-sink calculators, the domain exceptions and the server calculators. This clutter hides real dependencies and adds coupling between projects. Unused imports should go, and the build and behaviour must stay unchanged.

This file in the DataObjects namespace imports Galvinia.Common.DomainObjects.DataObjects.Calculators.HeatSink, Galvinia.Common.DomainObjects.Exceptions and Galvinia.Server.Tools.Common.Calculators. Probably nothing in the file uses them anymore, most likely left behind after earlier refactors. I plan to drop those three and keep Base, Units, Attributes, Interfaces, DataStores, Utilities, Resources and Server.Tools.Common, since those are probably still referenced. Doing it file by file is less risky than a solution-wide automated sweep, because a sweep can hit extension methods or attribute types that only resolve through a using.

The same pass covers the sibling DataStores and import/export files. There, removing a namespace like EFDataAccess.Model or ImportExportObjects.Steps.SyncProject.Entities would break some type names or make them ambiguous. I fix those with targeted aliases, such as ComputraceEntities and HeatSink, rather than putting the wide imports back. The datastore also needs small follow-ups that still need a check: HeatSinkPipeProperty?.HeatSink, UDEChangeType.Create and NominalDiameter. The real test is a clean compile. Existing tests should pin down that deleting an in-use heat sink still throws and that pipe-size remapping still works.